The private handler that reapplies localized strings when the profile language changes is misspelled as Event_LanguagedChanged. The same handler name appears in several sensor settings pages and controls, in both the RATProX.PLN2037 and RATProX.ADNS9800 namespaces and elsewhere. It should read Event_LanguageChanged everywhere, so the code is easier to search and read. Behaviour must stay exactly the same.

In this class, Initialize registers Event_LanguagedChanged on Zalvazo.ProfileEvents.EventsInstance.Events.LanguageChanged, and Uninitialize unregisters it. The handler only calls ApplyLocalizationStrings. The stray "d" is just a typo, but the same pattern is copied into many controls, so I want to fix it across the project in one pass rather than only here. The alternative is to leave the name alone and add a comment, but that keeps the misspelling in every grep. Since the method is private in each class, renaming it touches only its definition and the Register and Unregister calls in that same file.

The rename has to stay paired. Register and Unregister must refer to the same method, or the language event probably keeps a stale handler after teardown. Some files wrap the handler in new Handler<NoArgs>(...), and I only change the name there, not the form. A test should confirm that a language switch still relabels each page, and that after Uninitialize it no longer does.